Killing a Knight is credited to the Mage tally, and killing a Mage is credited to the Knight tally. Pikeman and Archer kills count correctly. Per-enemy kill counts should match the enemy actually defeated, so the score screen and any stats built on them are accurate. This matters at both places in the enemy code that award score.

BaseAI awards score by mapping EnemyName to an index passed to GRO.psh.AddScore. Right now "Pikeman" gives 0, "Knight" gives 2 and "Mage" gives 3. The comment above the mapping says the order is Pikeman 0, Archer 1, Knight 2, Mage 3. The symptom is that Knight and Mage kills land in each other's counters. That points to PlayerStatHolder.AddScore treating index 2 as Mage and index 3 as Knight. I still want to confirm that ordering in AddScore, and in whatever displays the tallies, before relying on it. Any other name awards nothing, and I leave that as is.

The fix could go on either side: reorder what AddScore expects, or change the callers. I prefer to correct the callers, so Knight passes 3 and Mage passes 2. Reordering AddScore could break the UI or saved data that reads those slots, which probably follows its current order. The same if/else chain appears in two places in BaseAI, and both need the swap. I'll also correct the comment to say the order is Pikeman 0, Archer 1, Mage 2, Knight 3, as AddScore counts them, so the next edit doesn't reintroduce the mix-up. A test should kill one Knight and one Mage through each scoring path and check that each counter goes up by exactly one.